The existing game tests stop at routing and do not cover several behaviours players notice. Nothing checks that the menu keeps spawning stars and planets, that stars clean themselves up, or that the bat and pigeon spawners keep feeding a round. The game-over screen's score, highscore and mode text and its replay, menu and Escape routes are unchecked. So are the in-round exit confirmation, the sound setting that mutes music and effects, and when banners and interstitial ads appear. I want tests that pin these down so regressions in them fail loudly.

The test class already drives scenes through helpers: Load, Do with commands like "click", "key" and "wait", Engine.Frame, Meter, Shoot, Jump, TextOf, Find, and a captured output writer. The routing tests use them, but spawning, game-over, the exit panel, audio and ads have no coverage. Everything I need is probably already reachable through these helpers, so I expect to add tests only and leave the game code alone.

For spawners I step frames by hand instead of using "wait", so I can watch each new object as it appears. A HashSet of seen GameObjects lets me count stars and collect names ending in "Route" as they spawn. On MainMenu, over 1000 frames, I want at least 10 stars spawned, yet only 1 to 3 alive at the end, which shows they remove themselves. I also want at least 5 planets, with no planet the same as the one before it. In Slingshot1 I hold Meter().time at 45 so the round never ends. Then I loop until at least 15 "Bat"-tagged objects and four distinct new names have shown up, capped at 10000 frames. I also record where the latest PigeonL and PigeonR appear: x of 12 and -14. I seed the seen set with the scene's starting objects so only spawned ones count.

The game-over screen varies by Stage, so a Theory fits. Each row gives the stage, the expected mode text, the highscore key, the "last level" key, and the allowed replay level indices: 1 or 2 for Slingshot, 4 or 6 for Advanced, 7 for Ghost. Ghost has no last-level key, so I pass an empty string and skip that check. I preload LastSling and LastAdvanced with 3 and 5, values outside the replay sets. That way, if Replay reads the old value, it lands outside the allowed set and fails. Replay must also store the level it picked. Menu and Escape must both return to level 0, and I reload GameOver before each so they are tested on their own.

For the exit flow, Slingshot2 starts with no ExitPanel. Escape shows it, No hides it and keeps level 2, and Escape then Yes returns to 0. I set Score after loading, in case the scene resets it on start. After Yes, Score must be 0 while HighScore1 keeps its value of 8, since quitting should not cost a saved record.

For sound, the default setting should give camera music a volume of 0.15, and a shot that hits a bat should score 1. The output should then contain "sound: shoot" and "Hit". With Sound set to 1, the volume must be 0 and nothing starting with "sound:" may be logged, while scoring still works. Clearing the output buffer between the halves keeps the first half's log from leaking into the second.

For ads, I wait 1.1 seconds after each change, which probably gives the banner logic time to act. The banner should stay hidden on MainMenu and the mode screen, show during Slingshot, and hide again after leaving the round. Forcing the round timer to 1 with Stage 1 should end on level 8 with the banner hidden. For interstitials, I load GameOver 60 times and count "interstitial" in the output. Interstitials are probably random, so I assert a loose range of 10 to 30 rather than exactly 20, which keeps the test from flaking.